The shared attribute base class and attribute factory have been reworked, and the keyword-valued attribute classes, starting with the page-break attribute, no longer line up with them. They still use the old helper names for building the keyword map, reading a keyword, reporting a bad value and setting node flags, and they still name the value type the old way. They need to follow the new API so the project builds again, with parsing and flag behaviour left exactly as it is.

BreakAttribute2 builds a keyword map that pairs 0 to 5 with "inherit", "auto", "column", "page", "even-page" and "odd-page" through CreateAttributeMapFromPairs. Parse calls TryReadNamedValue against that map, calls ReportError and returns if it fails, and otherwise calls its ApplyFlag override, which ORs 32 into node.Depth and leaves the other bits alone. The base class's helpers and its overridable flag method now go by new names. The field type PropertyValue is probably no longer a type under that name, so the file stops compiling.

I'm taking the smallest step: switch the calls to the factory's and base class's new names and rename the override so it still overrides. For the value type I'm adding a PropertyValue alias for Dalronia.Xml.IAttributeValue inside the namespace. That is lighter than rewriting every field declaration, and it keeps the diff matching the sibling classes. The file-level Tag alias is being trimmed as well. Its form is unclear, so I still need to check that it resolves to the intended type. The same edits go into WhiteSpaceCollapseAttribute, TreatAsWordSpaceAttribute, ForcePageCountAttribute, RegionNameAttribute (whose value-resolving override also gets the base's new name) and FrameStyleAttribute. Any other subclass of AttributeBase probably needs a look too.

Behaviour must not move. The flag is still set only after a valid keyword is read, and the early return on failure stays. The keyword numbers must still match the constants. A test should check that each keyword maps to its constant, that an unknown value is reported and leaves Depth unchanged, and that a valid value sets bit 32 while keeping any bits already set.